Pitch and screen dimensions are written as bare numbers all over the game code, and the streaker picks its random x positions with a hard-coded 2304. Field size should come from one shared definition, so that resizing the pitch cannot leave the streaker spawning or running off the field.

In this file the streaker picks a random x position in two places with GameConstants.RandomGenerator.Next(0, 2304). The first is when it starts running from the S2_ZONE y line. The second is when it chooses a heading toward the southern end after reaching the ball. Because the upper bound of Next is exclusive, x falls between 0 and 2303, which keeps it inside the 2304-wide pitch. The problem is the literal. If the field width changes anywhere else, this code will quietly disagree. The same number, along with 1280, 800 and 600, is repeated in the camera, field drawing and off-screen arrow code, so all of those are being moved onto GameConstants.FIELD_WIDTH, FIELD_HEIGHT and the RESOLUTION values together.

I am swapping in the named constant rather than computing the width from the zone rectangles or the texture. This keeps the current behaviour exactly: the bound stays exclusive and the range stays the same. The existing comment about the exclusive upper bound still holds.

A useful test would pin down that the sampled xpos always satisfies 0 ≤ x < FIELD_WIDTH. It should also check that FIELD_WIDTH still equals 2304, so the range does not change.